The automation provider that builds an accessible name for item views no longer compiles: the bare name `RichText` in its null-or-empty checks no longer resolves to the type. Screen-reader support should keep working, with the name still joining the presentation text and the tooltip.

The name builder appends a space and the presentation's rich text when `Presentation.Value` is non-null and its `RichText` is not null or empty. It does the same for `TooltipText`. Both checks call `RichText.IsNullOrEmpty`. Alongside the other changes, `RichText` now probably also names a namespace visible here. The compiler then binds the bare identifier to that namespace, so `IsNullOrEmpty` is looked up on the namespace and fails.

I'll qualify both calls as `RichText.RichText.IsNullOrEmpty`, which names the type inside that namespace. A using alias or a fully qualified global path would also work, but this is the smallest edit and matches how the type is now reached. The conditions and the append order stay the same. The property access `.RichText` on the presentation value is a member, not a type, so it is unaffected. I still need to check other files in this namespace for the same bare reference. A test should confirm that the automation name still skips null or empty presentation and tooltip text.